The level-end test does not cover a level whose required missions finish at different times. The shuttle repair is the last required mission, so the test never shows that, once one mission's rewards are paid and the win is checked a few seconds later, another required mission still open holds the victory back. The test scene also lacks the tutorial arrow that real levels have, so a region mission that clears the arrow when it completes cannot be tested. The scene should include the arrow, and the test should cover a required mission left pending.

At present the test adds a kill mission with its soldiers, a required `MissionRepaired` on the shuttle's `ShuttleStats`, and an optional beacon region that nobody enters. It moves the player to the shuttle and waits for `level.victoryAchieved`. Because the repair finishes last, the test never checks what the win check does when one required mission completes while another is still open. The repair mission is also a local variable inside the load lambda, so the test body cannot wait on it.

I want one more required mission, a region the player must reach after the repair. Its comment says its completion takes the tutorial arrow off its region. That code probably expects a `TutorialArrow` in the scene, so `LevelScene` needs to build one next to the `MissionManager`, with its geometry `MeshRenderer`, the arrow transform and a target circle. I will hoist `repaired` out of the lambda and wait for `repaired.completed`. The comment says rewards are paid and the win is checked three seconds on, so I then run for 3.5 seconds, which passes that point. After that I assert there is still no victory, move the player to the pad, and expect the win. A fixed run longer than the delay is simpler than polling some internal flag, and it keeps the test in terms players can see.

Edge cases: the pad box is a unit box at (6, 1, -6.5), while the player stands at (0, 1, -6.5) at the shuttle. The player should not set off the pad early, but I should check that the trigger and player sizes really keep them apart. The pad's `triggerMe` must be the PLAYER layer mask. The test should confirm that the repair completes, that victory is still false after 3.5 seconds, that entering the pad then brings victory, and that the destroy mission is still completed.